When a single load request asks for two assets that live in the same bundle, the asset loader tries to open that bundle a second time. Unity refuses to open a bundle that is already loaded, so the second asset fails to load. Assets from a bundle that is already loaded in the current queue run should load reliably.

Right now the per-asset loop always opens a new WWW on bundleDef.path and adds the resulting bundle to loadedBundles, even if that bundle is already in the list from earlier in the same queue run. Unity won't load an already-loaded bundle again, so the second asset from the same bundle comes back null or logs an error. The existing test encodes this: it expects "core", "extra", "extra" in the bundles captured while loading. To fix it, I first look in loadedBundles for an entry whose name matches bundleDef.urlName, and only open a WWW when none is found. Both paths then share the same LoadAssetAsync call, so results still line up by index and a failed load still leaves null in its slot.

I'm reusing the bundle list the loader already keeps, which stays populated until the whole queue is empty. That is simpler than adding a separate cache. I should check that urlName really matches the name Unity gives the loaded bundle. The test now has to expect "core", "extra" with no duplicate, and it must still confirm that every bundle gets unloaded and that LoadedBundles ends up empty.